Cleaning up broken shortcuts does not work as intended. When I pick shortcuts from a scan for removal, the plan should keep only those whose target is confirmed missing on a local drive and that are otherwise removable. Nothing else should be deleted.

ShortcutPlanner.Plan rejects scans that are stale or finished in the future. It then keeps selected items that match a pattern: CanRemove true, a single link in the stamp, a 64-character Sha256, and State equal to ShortcutState.Unchanged. That state check does not fit what the new Windows scanner reports. ShortcutMaintenance.Inspect classifies each link with ShortcutInspector.ProbeTarget into ShortcutTargetState values. It only sets canRemove when the state is MissingLocal, the root allows removal, the link count is 1 and the target is not excluded. An "Unchanged" state seems to be a leftover from another planner's pattern, probably the protected-zip one, judging by the imports. Matching on it means a real missing-target candidate would probably never be planned.

I am switching the pattern to ShortcutTargetState.MissingLocal and keeping the CanRemove, Links == 1 and hash checks as independent guards, instead of trusting CanRemove alone. Dropping the AppState, Audit and ProtectedZips usings removes that stray coupling; the report file gets the same cleanup. Tests should check that a MissingLocal candidate gets planned and that Present, NetworkOrUnknown and unavailable-drive items do not, even if CanRemove is set. They should also cover that multi-link stamps, short hashes and duplicate paths with different casing are filtered out.